The git services each carry their own private copy of the same "run a command that must succeed, else throw git's error or a fallback message" logic. WorkingTreeService and BranchService duplicate it. Consolidate it so every service shares one behaviour and new services don't copy it again.

Today WorkingTreeService and BranchService each define a private RunRequiredAsync. Both run a git command through Git.RunAsync and pass the result to EnsureSuccess with a fallback message. The BranchService version is an expression body that passes two explicit nulls positionally. The WorkingTreeService version uses the named cancellationToken argument. They should behave the same, but nothing keeps them in sync. GitServiceBase already owns Git, EnsureSuccess and the ReadAsync helper, so a protected RunRequiredAsync belongs there beside ReadAsync. I am moving it up rather than adding a separate static utility because every caller is a GitServiceBase subclass.

I keep the same signature, so existing call sites compile unchanged once the private copies go. The private copies have to go, because otherwise they would hide the inherited member. I take the named-argument form, which probably matches BranchService's positional nulls, though that still needs a check against RunAsync's parameters. Other services might also have their own copy, and that needs a look. A test should confirm that a failing command throws git's stderr when there is some and the fallback message otherwise, and that a successful command does not throw.